The flee behaviour's wall check mislabels its side rays. The rays described as "left" actually swing to the AI's right, and the "right" ones swing left. The geometry of the sweep is fine. The problem is that anyone reading the code, or reasoning about which side of the agent is blocked, is misled about direction. The code, variable names and comments should correctly describe which way each ray points, without changing which rays are cast or the order in which they are cast.

Each loop iteration does the same thing twice. It takes a point `wallCheckDistance` ahead along `transform.forward`, flattens its y to the AI's height, and rotates it about `aiPos` with `RotatePointAroundPivot`. The rotation is `Vector3.up * (i + 1)` times either `wallCheckAngle` or `-wallCheckAngle`. Each resulting direction goes to `WallCheckRaycast`. The positive-yaw ray is cast first, and its comment says "positive index indicates left". `RotatePointAroundPivot` probably applies the angles as an Euler rotation. That is worth confirming. In Unity's left-handed, Y-up frame, a positive rotation about up turns clockwise seen from above, which is toward the agent's right. So the labels are inverted.

The code suggests two fixes. One is to flip the signs on the two rotations and keep the names and left-then-right order. That would make the first ray cast each iteration the negative-yaw one. Anything that consumes the `WallCheckRaycast` results positionally would then see a different ordering. I don't want to change behaviour in a naming fix. So I keep the positive-yaw ray first, relabel it as the right check, and move the negative-yaw ray after it as the left check. The comments will say plainly that positive yaw turns right. The set of rays, their order, the yellow debug colour, the loop bound of `maxWallCheckAngle / wallCheckAngle`, and the blue backward ray all stay the same.

I should still check whether anything downstream interprets the stored points as left or right by their position in the list. If it does, the old comment may have shaped that code, and it would need its labels corrected too. A test should place the AI facing world +Z and check the first ray of each iteration. It should have a positive x component, meaning right. The second ray should be its mirror with negative x.